The company-profile entity breaks when it is used before its first AcceptChanges. Cancelling changes on a fresh instance leaves it with no data, so every later property read throws. IsPropertyChanged and HasDataChanged throw because there is no original snapshot to compare with. GetHashCode throws when NamaPerusahaan is null. Each of these is a normal state for a newly created, unsaved record.

Wanted outcome: cancelling without a snapshot keeps the current values. Before the first snapshot, every column reports as changed. A null company name hashes like an empty string. The entity classes should behave the same way.

Today the cancel path resets EntityId and calls CancelEdit, then sets entityData to null. It restores from _originalData only when a snapshot exists. Only AcceptChanges creates that snapshot. So on an entity that has never been accepted, cancelling leaves entityData null and every property read afterwards throws. IsPropertyChanged and HasDataChanged both dereference _originalData directly, so they throw in the same situation. GetHashCode calls NamaPerusahaan.GetHashCode() without a null check, while every other field gets an empty-string fallback.

The root cause is one assumption running through the class: that a snapshot always exists. For a newly built or freshly loaded object that has not been accepted, that is not true. Code that binds the entity to a grid or puts it in a hashed collection can hit any of these paths in ordinary use.

For the cancel path, the simplest correct fix is to stop clearing entityData. When originals exist, the restore branch still replaces the data as before. When they do not, there is nothing to go back to, and keeping the current values is more useful than an unusable object.

I could call AcceptChanges from the constructor so a snapshot always exists. That would change when snapshots are taken and could affect callers that rely on the current timing. I could also throw a clearer exception, but that leaves callers handling a state that is normal for new entities. Instead, I treat "no snapshot" as "everything changed". IsPropertyChanged returns true up front when _originalData is null. HasDataChanged starts its result from _originalData == null, so the short-circuiting chain never reaches the dereference. This matches how a new, unsaved record ought to look.

There are edge cases to keep in mind. With no snapshot, IsPropertyChanged returns true for any column value it is passed, before the switch is reached. Logo is still compared by reference, not by content, and I'm leaving that alone. In GetHashCode, a null NamaPerusahaan now collides with an empty string, which only costs a collision. I should check that Equals in this class still tells null and "" apart. The hash still depends on mutable fields, so editing an entity while it sits in a hashed set remains a caller concern. The other entity classes (the user, branch and purchase-return-detail entities) carry the same pattern and get the same treatment so they stay consistent. Any remaining entity classes probably need a look too.

Tests should cover the following. On a new instance with values set, cancelling leaves the properties readable and unchanged. Before AcceptChanges, IsPropertyChanged is true for every column and HasDataChanged is true. After AcceptChanges, HasDataChanged is false until a field is edited, and cancelling restores the accepted values. GetHashCode with a null NamaPerusahaan does not throw and equals the hash of the same record with an empty name.